Seeking a paused track currently does nothing to the audio source, so when playback resumes it starts from the old spot instead of the requested one. A paused seek should take effect. Seeking a track that has no clip should also not fail.

Right now SeekPlaybackPosition always stores the new m_PlaybackTime, but it only calls SyncSourcePlaybackTime when m_CurrentState is State.Playing. A paused source keeps its old sample position. On resume it probably carries on from where it was paused, and the stored time no longer matches the source. The fix is to sync in the Paused state too. I could defer the sync until resume, but that would need a second resume code path that has to remember to re-sync. Applying the offset to the source right away keeps one path.

Widening the condition means the sync runs in more cases. SyncSourcePlaybackTime reads m_Source.clip.frequency, so a track with no clip would hit a null reference. I am adding a guard there that resets m_PlaybackTime to 0 and returns, since there are no samples to seek within. Tests should cover three things: a seek while paused moves the source's sample position, resuming after that starts at the new spot, and a seek on a clipless track in Playing or Paused does not throw and leaves the time at 0.